The test that opens the cierres report with "ver en pantalla" is flaky. The report viewer now opens without blocking, so a single session step can run before the viewer exists, and vInforme stays null. The test should reliably wait for the viewer and then check its rows.

Right now the test clicks the first row of vCierres and performs the click on mnuVerEnPantalla. It then calls s.Hacer with an empty action once, assuming that one pass lets the session see the new viewer window and fill vInforme. The viewer is shown without anything waiting for it, so whether that single pass finds it depends on timing. When it misses, vInforme is still null and the row assertion fails with a null reference instead of a real mismatch.

I don't want to change how the session reacts to windows. The simplest fix is a bounded poll in the test: up to 50 tries, sleeping 100 ms and calling s.Hacer each time, stopping as soon as vInforme is set. That gives the viewer about five seconds to appear without hanging forever. If it never shows up, the loop ends and the later assertions still fail. The checks that s.Mensajes is empty and that the single row reads "Saco de abono 5 3390" stay the same.